The issue API has misspelled public names. The viewpoint lookup on the issue controller is called "GetViewponts", and the shared status list on the Cyritor view model is called "Statues". Callers have to type the typos, and readers trip over them. Please spell these names correctly across the code, including the view models and the issue tests. Behaviour must not change.

IssueController exposes GetViewpontsAsync(string[] ids). It fetches ViewpointDto items by id and maps each one to a Viewpoint. IssueDetailViewModel calls it from RetrieveViewpointsAsync. The issue tests call it three times: for the parent issue, again while the snapshot file is held open with FileShare.None, and for the child issue, whose viewpoint list is expected to be empty. CyritorViewModel.Statues has the same kind of problem. SetIssueStatuses copies it into a new list, and GetStatusId searches it by name. A comment in SetIssueStatuses also repeats the misspelling. None of this is a logic bug. It is only about names.

I'm renaming outright to GetViewpointsAsync and Statuses rather than keeping the old names as obsolete forwarders. These look like internal callers in one solution, so an alias would just keep the typo alive. I'll rename the method on IssueController, the property on CyritorViewModel, every call site, and the comment. After that I'll search for any remaining "Vieweponts", "Viewponts" or "Statues", since other callers probably exist. The tests don't need new assertions. Their existing checks should simply run against the new name: the snapshot bytes match, a second read doesn't touch the locked file, and the child has no viewpoints. If they compile and pass unchanged, the rename kept behaviour intact.